When the OCR handle is replaced, the temporary model copies handed to the new configuration are released through the native model-free routine, not the allocator that created them. That mismatch can corrupt the heap or crash. They should be released correctly.

After mvpOCRCreate and mvpOCRSetConfig configure the new handle, the code frees ptr1 and ptr2 with OCRApi.mvpOCRFreeModel before releasing the old handle. Those pointers are temporary copies that the managed side makes, probably with Marshal.AllocHGlobal. Passing them to the library's own free routine mixes allocators, which can corrupt the heap. I will release them with Marshal.FreeHGlobal instead. I am not switching the allocation over to a native allocator, because the copies belong to managed code and only need to live until mvpOCRSetConfig has consumed them. When no model was copied, the pointers stay IntPtr.Zero, and FreeHGlobal ignores a zero pointer, so that path keeps working.

The process path in the other OCR file frees recPtr and detPtr the same way, so it gets the same fix. I also want to check that nothing else hands these copies to mvpOCRFreeModel. A test should reconfigure the handle repeatedly, both with and without model copies, and confirm that nothing crashes or reports heap errors.